In the StartTest test class, the private helper that writes a sample koszyk.txt file before the window opens is just called Koszyk ("basket"). The name reads like a noun or a getter, not like something that writes a file to disk. The helper should be renamed so that what it does is obvious where the tests call it.

Right now StartTest has a private Sub Koszyk. It creates the directory given by Sciezka("Katalog") and writes a fixed order into Sciezka("koszyk.txt"): a "Zamawiający:" header, a customer name and a table header row. Both tests call it first: the one that checks that the tree, prices and basket are restored on start, and the one that exercises the window buttons. A bare noun hides the fact that it has a side effect on the file system. It could also be mistaken for something that reads or returns the basket, especially since Pomoc probably offers other helpers.

I'm renaming it to Zapisz_koszyk ("save basket"). It's a verb phrase in the same Polish, underscore style as the test names. The body stays exactly as it is, and I update both call sites. I'm keeping it a private Sub rather than moving it into Pomoc, because only this class uses it. Nothing's behaviour changes, so the existing assertions pin it down. I should still search for any other callers of Koszyk before building.